The loop in MeridiansPanel that splits `showAttrs` on commas uses a misspelled local, `statrIndex`, and the grid editor panel has a similarly garbled `last_slpic`. The names make the string-parsing code harder to read and search. They should be spelled correctly, and behaviour must stay exactly the same.

In MeridiansPanel, the attribute loop walks `cfg.showAttrs` by keeping a start offset. It looks for the next comma from that offset and takes the substring up to the comma, or to the end of the string when `IndexOf` returns -1. It then filters out entries naming another career's attack ("道攻", "魔攻"). Finally it moves the offset to `commaIndex + 1`. The offset is called `statrIndex`, a transposed spelling of "start". The intent is obvious, but the typo is a trap for anyone grepping for it or extending the loop. GirdPanel has the same kind of problem: `last_slpic` holds the result of `LastIndexOf("/")`, and `last_slash` says that plainly.

I'm only renaming locals. I won't restructure the split into something like `Split(',')`, because the loop's exact handling of the trailing segment and the filtering is not something I want to disturb in a cleanup. Every use must be renamed together: the declaration, both `Substring` calls, the `IndexOf` start argument, and the advance at the bottom of the loop. Otherwise the code won't compile. A regression check is just that a config with several comma-separated attributes, including a career-attack one, still yields the same displayed list.